The generated data contracts under the PELMEDEX.ICWS namespaces refer to `System` by a relative name. Inside namespaces like `PELMEDEX.ICWS.Status`, that name can bind to a `System` namespace or type reachable from the enclosing `PELMEDEX` namespaces instead of the real framework root. When that happens the contracts fail to compile. Every reference should resolve to the real framework `System` no matter what sits in the surrounding namespaces.

In `UserStatusPreviousInfoDataContract` the `using System;` and `using System.Collections.Generic;` directives sit inside `namespace PELMEDEX.ICWS.Status`. The `ToString` override also calls `System.Convert.ToString` directly. C# looks up a name in the enclosing namespaces first. So if anything called `System` exists under `PELMEDEX`, `PELMEDEX.ICWS` or `PELMEDEX.ICWS.Status`, these references resolve to it instead of the framework. The user's code or another generated area could introduce such a name. Qualifying each reference with `global::` fixes the lookup at the root, so the directives and the three `Convert.ToString` calls behave the same everywhere. Moving the usings outside the namespace would help the directives but not the fully qualified calls in the body. `global::` covers both.

The same fix is needed in the sibling contracts. That includes the message contract and `UserStatusUntilDataContract` with its `DateTime` field and property, and `EffectiveStationChangeMessageDataContract`, whose `IDictionary` signatures are fully qualified. The other generated contracts probably need the same treatment, so they still need a look. The `ToString` output format stays unchanged. A useful test declares a `System` type or namespace under `PELMEDEX.ICWS` and checks that the contracts still compile and that `ToString` prints the same text, including "<not set>" for unset fields.